The passive skill system can't fire its full range of effects in the A* battle. Many talent effects need battle-wide services that the battle module doesn't provide. These include each side's rage bar and its gain reduction, a helper that finds where a summoned unit may be born, per-side shared info, and access to thrown objects. As a result, effects such as adding rage or summoning have nothing to call. The battle should expose these services so passive effects, including the leader's talent in net PvP, can run.

Today ModuleAstarBattle owns the camera, statistics and PassiveSkillMgr, and exposes each through a getter. Nothing on it holds side rage, map placement queries, per-side data or outthrows. The passive effects being ported expect to reach all of these through the battle module. So the gap is in the module itself, and the fix is to give it these members alongside the existing managers, following the same field-plus-getter pattern.

I'll add AngryBarLogic and AstarMapHelper as eagerly created fields. The map helper needs the module to reach GetAstarMapMgr, so Init passes it `this`. I'll call that in the init sequence right after the passive skill manager.

Per-side info goes in a dictionary keyed by SideIdType. getSideInfoWithSide creates a BattleSideInfo lazily, so callers never get null, even for a side nobody has touched. The outthrow manager is the exception. Only modes where the player throws things have one, so in this battle I leave it null on purpose. Callers of GetOutThrowMgr must check for null, and the throwing effects wait. That is easier to reason about than an empty manager that silently collects throws nothing will ever process.

BattleStatistic gains a summon record, and a FamilyEventData payload is needed for summon events.

Tests should pin down two things. In net PvP, the leader's IronWall talent fires on BeCommonAtk and applies AddDef. The condition rules should also hold: probability zero never fires, and a cooldown suppresses retriggering until it has fully elapsed.